The main form of the pile-design program is only partly wired up today. The input tabs for basic conditions, waves, superstructure, curtain wall and the later pages have no data binding or drawing behind them. The steel-pipe pile and H-section catalogues that the pile-dimension tab relies on are never loaded. The menu's Calculate item does nothing, and the menu's design seismic coefficient item does not open the coefficient screen. Users need to enter every page, run the design calculation from the menu and reach the results screen, the same way the seismic-coefficient workflow already works.

Right now the frmMain constructor does three things. It initializes components, sets up GridofCalJoken and registers that one grid with Reg_Ctl(0, 0, ...). The load path calls Set_HelpName, builds the recent-files menu, then calls FileNew and Set_ElteniaData. Only Bt_Shindo_Click handles the seismic coefficient, and MenuItem_Calc has no handler. The tab pages are being split into partial-class files. The first of those, Init_Page0_3, builds the control arrays and registers them through Reg_Ctl. So the constructor has to call Init_Page0_3, Init_Page4_7 and Init_Page8_11 right after the existing grid registration. They must run before load, because Set_ElteniaData on load will fill those controls.

The pile-dimension tab shows catalogue values, so the catalogues have to be in memory before FileNew and Set_ElteniaData. I'll read KKui_Data.dat and H_ko_Data.dat from ELTENIA_PATH with Read_KKui_Data and Read_H_ko_Data, then call Read_Hko_name. I place these after GetRecentFile, which keeps the existing order. Hardcoding the catalogues is another option, but reading the data files matches how the rest of the program works and lets them be updated.

For calculation, the obvious template is frmShindo's natural-period calculation. It changes drive and directory to ELTENIA_PATH and pulls screen values back with ChkElteniaData. It runs Chk_Data(0) and ChkSpc_Data and shows frmError if either is nonzero. Then it writes ELTENIA_WIN.CAL with SaveFileAs, followed by Save_TIME_AND_CAL_DATA and Save_CAL_FLG(0) for the design calculation. It starts wkbcal.exe and waits for it, with the Process inside a Using block so the handle is released. Afterwards the result checks decide what happens:
- If Read_WKB_FLG is nonzero, the run was aborted, so I show the reason only when Chk_Read_KUI_ELM reports one, and stop.
- A KUI_FSK finding is just a warning, so I show frmError and carry on.
- A KUI_KJ finding is blocking.

On success I call Read_ELTENIA_SW, set FState.Cal = -1, show frmRslt modally and reset My.Forms.frmRslt so the next run gets a fresh form. For the seismic menu item, the simplest fix is to add MenuItem_Shindo.Click to Bt_Shindo_Click's Handles clause. That keeps one code path rather than a duplicate handler.

Tests should check that after the form starts, the page control arrays exist and Set_ElteniaData fills them. They should also check that a clean load leaves FState.Dirty unchanged. Page drawing also exposed a problem in Draw_BK: when the outline is large, the grid scale can round to zero, and a zero step stalls the grid loop. That needs clamping to at least 1 alongside this work.